The polygon hit-test in the drawing-measure code stores the region handle from Region.GetHrgn in an int and declares gdi32's PtInRegion with an int handle. On a 64-bit process a handle can exceed 32 bits, so the cast can fail or truncate. Polygon hit-testing should work on both 32-bit and 64-bit builds.

Right now the polygon code builds a GraphicsPath from the points and wraps it in a Region. It casts rgn.GetHrgn(m_viewer.CreateGraphics()) to int and later passes that value to PtInRegion, which is imported from gdi32.dll with an int hRgn parameter. GetHrgn returns an IntPtr. Casting an IntPtr to int throws an overflow when the value does not fit in 32 bits, and in 64-bit processes a handle can exceed that. The P/Invoke signature is also wrong for x64, since HRGN is pointer-sized.

The fix is to keep the handle as an IntPtr from end to end. I change the PtInRegion declaration to take IntPtr, and I store hrgn as IntPtr instead of converting it. Calling IntPtr.ToInt64 or switching the project to x86 would only hide the width mismatch, so I won't do either. Any other call sites that pass a handle to PtInRegion probably need a look as well. Nothing here releases the HRGN with Region.ReleaseHrgn, and that is worth checking separately. A test should run the polygon hit-test under a 64-bit process and confirm that points inside and outside the polygon are classified correctly.